The Sale Report menu item does nothing useful today: there is no report of sales invoices by customer, only the purchase report by vendor. Choosing Sale Report should list sales invoices per customer over a date range. It should work the same way the purchase report already does.

In the MDI form, PurchaseReportMenu_Click only handles PurchaseReportMenu.Click. It sets Rpt_Purchase_Report as an MDI child, shows it and refreshes it. Nothing answers SaleReportMenu. The purchase report form reads Purchase_Master for its party list and its invoices. A sales report would need the same layout, only over Sales_Master and customers. So rather than build a second form, I'll let the purchase form be told which report it is. I can make one handler serve both menu items by adding SaleReportMenu.Click to its Handles clause. It passes the clicked item's caption to Set_Report, with "&" stripped out. I key on the caption because the form compares the name against the text "Sale Report".

There is an edge case. If the form is already open as the other report, it has to reload its party list and return to its choices. Set_Report does this when the handle already exists, and the load now clears ListBox1 before it fills it again. A test should open each menu item in turn. It should check that the title, the party column header and the offered codes come from the right master table.